Changing a car's licence plate fails when the old car has no card looked up by plate. This happens for a car with no card at all, or an IC card's car moving onto a plate that already has a car row. The plate change should go through in these cases, carrying the old car's own card number over to the new plate.

In the plate-change handler, when the new plate already has a car row, I pass oldCard.CardNo to UpdateCardNoByLicensePlate or UpdateCardNo. oldCard can be null, for example for an IC card's car or a car with no plate card, and then the handler dereferences null. The else-if branch, where the new plate has no car row, has the same problem: when oldCar.CardNo is empty it calls ChangeCar with oldCard.CardNo without checking oldCard.

I'll fall back to oldCar.CardNo when oldCard is null and the new plate already has a car row. In the else-if branch I'll only take the ChangeCar path that uses oldCard.CardNo when oldCard exists. Otherwise control drops to the other branch, which probably handles a car that carries its own card; that still needs a look. I'm not making broader changes, so the existing plate-card path keeps working as before. Tests should cover a car with no card, and an IC card's car moving onto a plate with an existing car row. They should check that nothing throws and that Park_CarInfo ends up with the right CardNo.